In the head-tracking effect control, the check and redraw timers are stopped and then dropped whenever they are reset, but they are never released. Repeated toggling leaks timer resources. Old timers should be fully released when replaced or turned off, with monitoring otherwise behaving as before.

Today resetTimerCheck and resetTimerRedraw stop the current timer by calling Change with Timeout.Infinite for both arguments, then set the field to null. A new timer is created only when monitor is true. The comment in resetTimerCheck even says the timer is not disposed. So each reset leaves an abandoned System.Threading.Timer waiting for finalization, and its native resources pile up when monitoring is toggled often. The fix is to call Dispose on the old timer right after stopping it and before clearing the field, in both methods. The null-conditional call handles the first call, when no timer exists yet. The Change call can stay: it is harmless, and it keeps the same stop-then-release order.

The spin timer in the other effect control follows the same pattern, so it gets the same treatment. The comment in resetTimerCheck also has to be reworded so it no longer says the timer is kept undisposed. Disposing does not wait for a callback that is already running, so a tick in progress may still finish once. The callbacks probably tolerate that, but they still need a look. A test should toggle monitoring on and off many times and check two things: exactly one timer is live when monitoring is on, and none is live after reset(false).